Code that uses the other names for the screen-cast settings cannot compile or parse against these enums today. Examples are 720p/1080p for resolution, Smooth/Balance/Clear for play mode, and Stoped/Waitting/Started for state. Those names should work and mean the same values as the current members.

Today the resolution enum has only SD and HD. The play-mode level enum has Realtime, Normal and Media (3). The state enum has Stop, Starting and Running (2). Callers, and probably stored settings or UI text, use other names for the same settings, so those names have nowhere to bind. I could rename the members or add new distinct values. Renaming would break code that uses the current names, and new distinct values would split the meaning of existing numbers. I'd rather add aliases that point straight at the existing members, such as Level1080p = HD, Clear = Media and Started = Running. Existing code and persisted integers keep working, and each concept still has exactly one numeric value.

There are edge cases. ToString on a value that has several names returns one of them, and which one is not specified, so anything that formats these values for storage or display needs a look. Enum.Parse accepts every name. A switch cannot list an alias next to its original, because the labels would be duplicates. A test should check that each alias equals its original member and that parsing an alias name gives the same value.